Enemy units in the AI code move erratically. While standing off, an enemy's approach step grows the longer the game has been running, so late in a session it jumps toward the player instead of closing in at a steady speed. While tracking, the lerp weight toward the player's last sampled position can go negative, which pushes the unit away from that position. Both should behave consistently regardless of how long the game has run.

In the Stand state the unit moves each update by m_fUnitSpeed times gameTime.TotalGameTime.TotalMilliseconds. Total game time grows without bound, so every frame's step is larger than the last and the approach speeds up with session length. What the speed should be multiplied by is the frame duration, ElapsedGameTime.TotalMilliseconds, so the closing speed stays constant. The later tracking code compares against elapsed total time since m_fLastTickMove, and that usage is correct, because it measures how long ago the sample was taken. I leave it on TotalGameTime.

In the tracking branch, m_fLerp is (m_fLastTickMove + m_fMinDistanceFromPlayer - now) / m_fMinDistanceFromPlayer * 0.1. Once more than m_fMinDistanceFromPlayer milliseconds pass after a sample, this turns negative, and Vector3.Lerp with a negative weight extrapolates away from m_vLastPlayerPosition. I clamp the weight at zero from below with Math.Max so the unit just stops drifting until the next sample. I don't clamp the top: right after a sample the weight is 0.1, and it only falls from there. A test should check that in Stand the Z step is the same across frames of equal length, whether TotalGameTime is small or large. It should also check that a long wait after a sample leaves X and Y unchanged instead of moving away from the last player position.